Tidy up the pinyin helpers on the test page. GetPYString and GetPYChar carry clutter: a redundant copy of the input string, cryptic variable names, needless int casts, and a byte array that is allocated only to be thrown away. Behaviour must stay exactly the same, but the code should read plainly.

GetPYString copies str into tempstr1 for no reason, then walks it with a char called ff. It casts ff to int before comparing against 33, 126 and 32. A char already compares numerically against int literals, so the casts add nothing. I'll loop over str directly and rename ff to c. The branches must keep their meaning: 33 to 126 inclusive is appended as is, anything other than 32 goes through GetPYChar, and 32 falls to the else. None of the comparisons change.

In GetPYChar, a new byte[2] is assigned and then immediately replaced by the result of the gb2312 GetBytes call. I'll declare and assign in one step. The array.Length < 2 guard still protects the array[0]*256+array[1] read. This matches the ToString and parameter-name cleanup in the other pages. A test should check that mixed ASCII, space and Chinese input gives the same output as before.